Several code files under the Hierarchy resources refer to the same shared helpers by inconsistent, wrong paths. Some point to the dictionary singleton `GlobalStaticResources` and the `Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions` helpers as if they sat in the global namespace. Others point to the dictionary singleton under `__Resources`. These references do not line up with where the types actually live, so the Hierarchy templates cannot build or resolve their resources. Every reference should name the real location. Then styles, brushes, item templates and behaviors in the tree view, buttons and scroll viewer resolve against the right dictionary.

In the scroll viewer builder, three places reach outside the `Uno.UI.HotDesign.Hierarchy.__Resources` namespace with a fully qualified `global::` path.

- The field `__syncBehaviorHandler` is typed as `global::Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions.XamlApplyHandler24`.
- The `ItemTemplateProperty` lookup for "ActionButtonsItemTemplate" passes a parse context from `global::GlobalStaticResources.ResourceDictionarySingleton__Generic_d0ef3d83cb2ba38400925c98d2bcb12d`.
- The behavior grid calls `global::Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions.Generic_d0ef3d83cb2ba38400925c98d2bcb12d_XamlApply`.

Because each is rooted at `global::`, none of them can pick up a type from the enclosing namespace. If those types are not at the root, these references fail to bind. The other files are inconsistent in the same way. Some use the bare `global::GlobalStaticResources`, and the tree view item and path icon files use `global::Uno.UI.HotDesign.Hierarchy.__Resources.GlobalStaticResources`.

Every one of these paths needs to point to the same real location. The dictionary singleton belongs under `Uno.UI.HotDesign.Hierarchy`. The XamlApply extension class belongs beside these builders in `Uno.UI.HotDesign.Hierarchy.__Resources`. So I'll rewrite each reference to the full `global::Uno.UI.HotDesign.Hierarchy...` path rather than drop the `global::` prefix and lean on namespace lookup. The surrounding code is uniformly written with fully qualified `global::` names. Keeping that form avoids any chance of a same-named type elsewhere being picked up, and it keeps the files easy to compare. I could move the types to the root namespace instead, but that would probably widen the clash surface with other assemblies that use the same naming scheme, so I'd rather fix the references.

The field type and the extension method must agree. `__syncBehaviorHandler ??= ApplySyncBehavior` is passed straight into `Generic_d0ef3d83cb2ba38400925c98d2bcb12d_XamlApply`, so its delegate type `XamlApplyHandler24` has to be the one that method expects. That means both references move to the same `__Resources` class together. The caching behavior itself stays as it is: the handler is created on first use and reused by later grids. The resource calls also keep their arguments. In this file, the "ActionButtonsItemTemplate" lookup stays a static, non-hot-reload lookup. Elsewhere, the "UnselectedGradientBrush", "HD_BackgroundBrush", "HD_GapBrush" and path icon keys keep their flags. Only the parse context source changes.

Beyond this file, every other Hierarchy resource file that mentions `GlobalStaticResources` or the XamlApply extensions gets the same treatment: the border templates, the tree view item template including its visual-state setters, and the path icon templates. I still need to search the rest of the project for any leftover root-level or `__Resources`-qualified references to the dictionary singleton.

For testing, the first check is that the project compiles with no unresolved type errors. Beyond that, a test should instantiate the templated controls and confirm the following:

- The ItemsControl's `ItemTemplate` resolves to "ActionButtonsItemTemplate".
- The borders get their background brushes.
- The tree view item receives `HD_HierarchyTreeViewItemStyle`.
- A `SyncHorizontalOffsetBehavior` is present in the grid's behavior collection.
- Building two grids from the same builder reuses one cached handler.